Dragging files onto the window while connected starts an import that does not go through the same routine as the app's other file-import path. So dropped files may be handled differently from files imported the usual way. Dropped files should get the same import treatment.

Right now the drag-over handler, oddly named `l`, sets `DragEffects` to Copy only when the data contains `DataFormats.Files`, and None otherwise. The drop handler turns each dropped item into a local path with `CommonUtils.LocalPath`. If the list is not empty, it awaits `Import(files)`. The other file-import path probably goes through `ImportFiles`. So any per-file handling done there is skipped for drops.

I will point the drop handler at `ImportFiles`, rather than rewriting `Import`. `Import` probably has its own callers, and changing it could break them. I will also update the comment on `l` so it names the routine the drop feeds. I still need to check that `ImportFiles` accepts the same list of paths and is awaitable, and that it reports progress through `SetImportMessage` the way the old call did.

The `files.Count > 0` guard stays, so an empty drop still does nothing. A test should confirm two things: dropping files reaches `ImportFiles` with the local paths, and non-file data gets no Copy effect.